The death and damage handlers save the player's running speed in a local called `tempspeed` so they can restore it after revive. The name says nothing about why the value is kept. Rename it so the save-and-restore intent is plain, with no change in behaviour.

In RollAndDie, the coroutine copies `PlayerMgr.CurrentPlayerinfo.Pr.speed` into `tempspeed` at the start. At the end of the sequence it writes the value back, next to re-enabling control, clearing `ForceSpeed0` and restoring `TouchScreen.startCtr`. The same pattern appears in FallInToWater, FallInLava, FallDown and OnFire, and in PlayerRunner's StartIngView, which saves `PlayerStats.Levelspeed`. "temp" hides the point of the value, which is that it is the pre-death speed to put back. `savedSpeed` says that directly. I use one name everywhere so the handlers read alike.

Only the local's name changes. Every read and write keeps its order and value. FallInLava passes the value into its coroutine's `Speed` parameter, and I leave that parameter's name alone. No test logic changes. An existing death-and-revive check should still show the player's speed after revive equal to the speed before the death.